Writing a 32-bit parameter to the servo drive over Modbus always sends the high 16-bit word first. Some drives expect the low word first, and for those the written value ends up scrambled. The write path should honour the application's configured word order for 32-bit data, both for unsigned and for signed values, so parameters land correctly on either kind of drive.

In the two write branches, one for unsigned and one for signed 32-bit parameters, I scale dValue by 1 / fCoefficient and convert it to a uint. I then split it into a two-element ushort array with the high half at index 0 and the low half at index 1, and pass that to ModbusCtrl.Instance.WriteDataRegisters. That hardcoded high-first order is the problem. A global word-order setting, GlobalVar.bFirstHData32, already exists and probably drives how 32-bit reads are reassembled elsewhere. The writes should follow the same flag so that a value read back matches the value written. I'll pick each element with a conditional on that flag rather than reversing the array afterwards or adding a helper. The change stays local and mirrors both branches the same way.

The signed branch casts Convert.ToInt32 to uint. Negative values therefore become two's-complement, and the word split works on the bit pattern whichever order is chosen. The scaling, the conversion and the Invoke callback on success stay unchanged. A test should write a known value with the flag true and with it false, and check the register array order in each case. One case should be a negative signed value. It is also worth checking that the read path already uses the same flag.